The main window of the cross-section tool does nothing when used. None of its menu items, toolbar buttons or the run button respond to clicks. Changing either scale drop-down does not adjust the matching numeric step. The menu commands for data entry, sorting, calculation, the two grid drawing modes, loading CAD, Excel import, help, registration status, about and exit should all work. Each toolbar button should do the same as the menu item with the same name. Right now the program opens but cannot be used for any of its jobs.

The event procedures in this part of frmstart already have bodies. cmd_dmjs_Click does the batch run, and the two SelectedIndexChanged procedures reset the step and value of the numeric boxes when the text is exactly "1：100". The menu click procedures, apart from the about item, each call subTOOL with a Chinese command name. None of these procedures has a Handles clause, though, and nothing else in the file wires them to the controls. So they never run. The toolbar TOOL_GJ has no ButtonClick procedure at all. The subTOOL that the other menu procedures call probably does not exist yet, and if so the form does not even compile.

I'll add a Handles clause to each existing procedure, naming the control it belongs to. The form's declarations now have the controls as WithEvents fields, so the clauses resolve. This keeps each handler beside its logic instead of adding AddHandler calls in the constructor. The same fix applies to cmd_next_Click and cmd_write_Click elsewhere in the partial class.

For the commands, the menu procedures already pass a display name, so one dispatcher keyed on that string is the obvious shape. The toolbar can then reuse it by passing e.Button.ToolTipText. The other option is a separate Select on each ToolBarButton reference. That would repeat every action in two places and let the menu and toolbar drift apart. The cost of the string approach is that each tooltip has to match the Case text exactly. A button with an empty or different tooltip falls through the Select and quietly does nothing. That is acceptable for separators, but I need to check the tooltips set in the designer. Both "加载并运行CAD2004" and "断面原始数据CAD录入" map to starting CAD, since both need the same AutoCAD session with the section menu macro loaded.

For that I'll add a private CAD_RUN. It attaches to a running "AutoCAD.Application.16" through GetObject and falls back to CreateObject if none is running. It makes the application visible and loads VBA_DMST.dvb from the VBA folder under the AutoCAD path. It sends two escapes to clear any pending command, then runs DM_CD.add_Menu. Failures from AutoCAD not being installed, or from the dvb not being at that path, are not caught and will surface as exceptions. The data-entry and calculation commands only switch which group box is visible, update the status bar text and, for data entry, set focus. Sorting and the two drawing modes call SJ_PX, CAD_YDWG and CAD_DZWG, which I expect to exist elsewhere in the class, so I need to confirm those names. Excel import shows myform5 as a dialog. The registration item only reports status with a message box, and exit closes the form.

Help reads help.txt from the application base directory as UTF-8 and shows it in a message box. If that file is missing, File.ReadAllText throws, so it has to ship next to the executable. A very long help text will also make an awkward message box.

For testing, I'd check that every menu item triggers its action. Each toolbar button whose tooltip matches a menu name should do the same thing as that menu item. Selecting "1：100" in either combo should reset the step and value, and other text should leave them alone. The batch run button and the next and write buttons on the entry panel should now fire. A tooltip that matches no case should do nothing and raise no error.